The GOOSE model fails to build because the SCL IED element type now sits in a namespace that is also called IED. Plain references to IED no longer resolve to the class. The GOOSE code must compile again, with unchanged behaviour, so the new GOOSE tests can run.

In three places the GOOSE model gives References an empty IED array: after deserializing a file with no IED elements, when References.IED is null, and when a fresh IEDs_t is made. Each does this with new List<IED>().ToArray(). The element class is now probably reachable as the type IED inside a namespace IED. So the bare name IED binds to the namespace, and these lines stop compiling. I add a using for the IED namespace and spell the type IED.IED. A using directive alone does not help, because the name still resolves to the namespace first. Aliasing the type is another option, but it would hide which IED is meant, so I stay with the explicit form.

The subscriber view model needs the same fix in its iedList, in newIed, and in the UpdateIed signature. It also needs a Utility alias so that name stays unambiguous. Other files that name IED bare still need a look. Behaviour must not change: References.IED has to stay an empty, non-null array so Count and Exists keep working. A test should load a file without IED elements and check that References.IED is empty but not null.